When a user expands a folder node in the email directory picker and the mail server can't be reached, or the login fails, the error escapes the expand handler. The user gets no clear message and the node is left in a broken state, with no way to try again. Instead, a failure while loading subfolders should show the user a readable "can't connect to email" message that includes the underlying reason. The node should also stay expandable so the user can fix the settings or network and expand it again.

Today the expand handler returns early if directoryPath is null. Otherwise it looks up the source through _sourceRepository.GetByValueAsync(_sourceId) and calls _jobModel.EmailShowDirectoryList with the address, the port (defaulting to 993), the username and the awaited password. It then appends the child folders under expandedNode. There is no error handling at all. A network failure, bad credentials, or a missing source record throws out of an async handler. The user sees an unhandled exception or nothing, and the node is probably left without its dummy child, so it can't be expanded again.

I'll wrap the whole body after the null check in one try/catch: the repository lookup, the password fetch, the listing call and the node appending. Each of these can fail, and I don't want some children added and then a crash. In the catch I clear expandedNode.Nodes and put a dummy node back with AddDummyNode. That way the expand arrow stays and a later expand goes through the same path again. Clearing first also removes any children that were appended before the failure. Then I call UtilsDesktopApp.ShowMessage with "Can't connect to email! " plus ex.Message. Catching Exception broadly is fine here: this is the UI boundary, and any failure should be reported instead of crashing the form. The delimiter detection and the child-matching logic stay as they are, just moved inside the try.

Edge cases: a null source from the repository becomes a null reference caught by the same block, which gives a vague message but no crash. The early return for a null directoryPath stays outside the try. A test should simulate EmailShowDirectoryList throwing. It should then check that the message is shown, that the node ends with exactly one dummy child, and that a second expand tries the listing again.